The fade and rotation code casts values to float that are probably already float or integer, so the casts add nothing. This clutters the time-based alpha and rotation math in several places. I want the redundant casts gone so the math is easier to read, with fades and rotation behaving exactly as they do now.

In this update method the help overlay alpha and the FadeDir 1 and 2 branches scale timeDelta by 0.3f. Each time, timeDelta is wrapped in (float) first. timeDelta is probably already a float, or possibly an integer type. In either case, multiplying by the 0.3f literal already gives a float, so the cast changes nothing. Math.Min and Math.Max with the 255 and 0 literals still pick the float overloads. The credits-style fade elsewhere has the same pattern, and so does the Lerp that uses ElapsedGameTime.Milliseconds, which is an int that float arithmetic promotes anyway.

One edge case matters. If timeDelta were a double, dropping the cast would make the product a double and the assignment to FadeAlpha would stop compiling. So I need to confirm its declared type before relying on this. I keep every clamp, threshold and branch as it is. The only test needed is that the fade timing and final alpha values come out the same as before.